The repeater detail step state no longer lines up with the reworked workflow contracts. When the repeater's check condition formula fails to evaluate, the malformed-condition error names the wrong kind of formula, so whoever reads it is pointed at the wrong place in the model. The duplicate quick-scanned serial check and the confirmation prompt on a false check should keep working as they do now. The file also carries imports it no longer needs. The state should build cleanly again, and its errors should identify the repeater detail check condition precisely.

This state handles one detail entry of a repeater. When the user moves forward from it, it first checks whether the first step's serial number item has a value that is already present in the repetition. If so, it rolls back the temporary transaction and reports the duplicate. Next it evaluates the repeater's `RepeaterCheckCondition` through `_Formula.ExecuteRepeatedStepExitEventExpression`. If evaluation throws, it raises `WorkflowStepConditionMalformedException` tagged with `StepConditionFormulaTypes.Out`. If the result is false, it either blocks the step or throws a `WorkflowConfirmationNeededException` whose callbacks either continue to `newStep` or return this state unchanged.

The main problem is the formula type on the malformed-condition error. `Out` does not say which formula broke. The condition being evaluated is the repeater detail check, so the error should carry the formula type for that check, `DetailsStepCheck`. The plain step state is getting the same kind of correction: its `CheckCondition` failure moves from `StepExitEvent` to `StepCheck`. Keeping the two consistent means each condition reports its own category rather than a generic exit or out label. I'll still look at how these enum values are consumed downstream, for example in messages or localisation, so the new value resolves to a meaningful text.

Two compile-level adjustments come with this. First, the confirmation exception's constructor is called with named arguments, so those names have to follow the constructor's parameters, now `positiveConfirmation` and `negativeConfirmation`. The behaviour stays the same: accepting continues to the same `newStep`, and refusing hands back `this`. Second, `IsQuickScannedSerialNumberAlreadyPresentInRepetition` takes an int, and `this.Index` apparently no longer converts to it implicitly, so I cast it explicitly. I need to check what `Index` actually is now. If it is nullable, the cast will throw on null. If it is a wider integer, the cast truncates. In a detail state the index should always be set, but that assumption deserves a look rather than a silent cast. I prefer the cast at the call site over changing the transaction model's signature, because that method is probably shared with other callers.

The unused imports go as well: the Countervalue, List and UserListSearcherItem DTO namespaces, Contracts.Exceptions, the two Messages namespaces, Repositories.Filters, Model and Model.Items. This is only housekeeping, but those namespaces may be moving or shrinking as the summary state and agenda builders arrive, and dead imports would then break the build for no reason.

Tests should make the check condition throw and assert that the resulting exception carries `DetailsStepCheck` together with the step id and title. Another test should make the condition return false with the confirmation option enabled. It should assert that the positive callback yields the continued state and the negative one returns the same instance. A duplicate-serial case should assert that the error is raised, the transaction is rolled back, and the index passed matches the detail's row.